In the update-available handler on the login view model, the local holding the Task<bool> that gets returned is named `fromResult`. That name describes the helper that created the task, not what the variable holds, so the method is harder to read. Give it a clearer name without changing behaviour.

The method first returns early in one case. Otherwise it chooses a user action and a completed task. If `info.ForceUpdate` is set, the action restores the window and the task holds true. If not, the task holds false and the action builds a message with `UpdateHelper.GetUpdateAvailableMessage`. It then posts a notification through `_loginViewModel.NotificationService.Notify` and returns the task. Naming the variable `fromResult` mirrors `TaskHelper.FromResult` rather than its role, so I will rename it to `result`. The password-strength code in the same namespace is getting a similar naming fix (`numAccentuedChars` becomes `numAccentedChars`).

This is purely a local rename within one method, so nothing outside it can depend on the name. The four uses are the declaration, the two assignments in the branches, and the final return. No logic, signature or branch order changes. The existing behaviour is enough to check: true for forced updates, false otherwise, with one notification in both cases. No new test is needed.